The method that builds the product-combination script block keeps its output in a StringBuilder named `funXs`. The name says nothing about what the variable holds and reads like a typo, so this stretch of code is harder to follow than it needs to be. The variable should get a plain, conventional name. Behaviour and the generated HTML/JavaScript must stay exactly as they are.

In this method a single StringBuilder collects the whole output. It gets the `combine-choices` div, an opening script tag, the serialized `attribs` and `products` arrays, an optional `product` variable when `current` is not null, and the closing script tag. Its `ToString()` result is returned. The local is called `funXs`, and the reason for that name is unclear. It is only a buffer, so I am renaming it to `sb`, the usual short name for a StringBuilder. That is easier to read than a longer descriptive name, and the method already explains what it builds through its comments.

This is a pure rename and stays inside the method. I need to change every use: the declaration, the appends of the div and script tags, the `attribs`, `products` and `product` lines, and the return. The `current != null` guard and the strings themselves stay untouched. I should check that no other local in the method's scope is already named `sb`, otherwise the compiler will reject the shadowing. No test needs new assertions. Any existing check on the rendered output should still match exactly, with and without a current product.